The loan receipt details service has no way to fetch one record by its key or to save edits to an existing record. Only the operations already in the service are possible, so an edit screen has nothing to load from or write back to. Users need to open a single loan receipt entry, change it, and save it. The same ability is needed for the sibling C13001 detail tables: sold, nominee, deposit, ledger date and lien status.

Right now the service for C13001_LoanReceiptDetails returns data through its existing methods, but nothing looks up one row by key or saves changes to a row that already exists. The fix is to add a get-by-id method and an update method that follow the existing pattern: fetch through `_unitOfWork.C13001_LoanReceiptDetailsRepository.GetByID`, then map with a local AutoMapper `MapperConfiguration`. For the update I map the incoming entity onto the tracked data-model object rather than build a new one. That way the context keeps tracking it, and `Update` plus `_unitOfWork.Save()` writes the changes. Mapping onto a fresh instance would risk a second attached copy.

The update takes a key parameter named `CompanyId`, though it is really the row key passed to `GetByID`. The name is unclear, but I keep it to match the sibling services I'm adding at the same time. Edge cases: a null entity or a missing row returns false, and get returns null when nothing is found. The mapper copies every property, including the key, so callers must send the full entity, or fields will be overwritten with defaults. The interface for this service probably needs the new methods too, and that still needs a look. Tests should cover a round-trip get, update, get, plus the false and null returns for a missing id and a null entity.